The Borders indexer mutates its wrapper. After one edge is indexed, the same Borders object points at that single border, so indexing a second edge from a held Borders reference goes wrong. Each indexed edge should be independent, and the collection reference should stay usable for any number of edges.

Today the Borders indexer replaces its own Object with the result of "Item" and returns this. A chain like cell.Borders[EdgeBottom] works by accident, because each access to cell.Borders probably builds a fresh wrapper. Holding one Borders and indexing it twice breaks: the second index runs against the single border, not the collection. The fix is to return a new Borders around the item and leave the original wrapper alone. I do the same in both connector variants, the DynamicLink one and the Application.Invoke one. Returning a new wrapper keeps the public type, so callers don't change.

In this test I store cell.Borders in a local and set LineStyle and Weight on EdgeBottom through it. The check that matters is that raw EdgeBottom LineStyle reads 1 while EdgeTop stays -4142, so neither edge leaked into the other. The other test also reuses one Borders for indices 8 and 9.